Several JobSafetyAnalysis navigation calls open nothing, or not the intended screen. Each method asks for a view by its own method name, but many of the registered views have different names. "NavigateAddCrew" should open the add/edit crew view, "NavigateLandingPage" the JobSafetyAnalysis landing view, and "NavigateFileAttachments" the attachment navigation view. Every JobSafetyAnalysis navigation method should open the view it is meant for, and the public method names must stay as they are so callers keep working. The same mismatch exists in the Insurance, GeneralMaintenance, CrewRiskAssessment and InventoryLandingForm navigation classes and should be fixed there too.

Today every method in JobSafetyAnalysisNavigation passes nameof(itself) to the inherited Navigate, together with whatever context and arguments it received. The class summary states the rule behind this: each method opens the registered view its name stands for. That only works when the method name and the view's registration name agree, or when the lookup can derive one from the other. For many methods they do not agree. JSAPendingWOReportDialog should reach JSAPendingWOReportView. NavigateEditJobSafetyAnalysis should reach EditCrewView. NavigateToLinkedComponentDetailsDialog should reach JSAComponentDetailsDialogView. NavigateLandingPage should reach JobSafetyAnalysisLandingView. No lookup rule can get from those method names to those view names, so the key Navigate receives matches nothing, or matches the wrong thing.

There are other ways to fix this. I could rename the interface methods to match the views, but IJobSafetyAnalysisNavigation is what the rest of the application calls, so that would break every caller. I could add an alias table in BaseModuleNavigation, but that separates each method from its target and makes it harder to read. I could also register the views a second time under the method names, but that spreads the problem into the modules. The smallest honest fix is to have each mismatched method pass the real view name as a string literal. The summary gets a clause so it still describes the class: a method opens the view its name stands for, or the view it names where the two differ. The methods in the untouched hunks probably already resolve, so I leave them alone.

NavigateFileAttachments needs care. Its target is AttachmentNavigationView, and the lookup in FindView probably treats the word "Navigation" in a key as the end of a prefix to discard. If I pass that name directly, everything up to and including "Navigation" is lost and the wrong name is looked up. Leading the key with "NavigateTo" makes it resolve to that view, so I pass "NavigateToAttachmentNavigationView" and add a comment explaining the extra prefix, so nobody later "cleans it up". I still want to read FindView to confirm exactly how it strips prefixes before I rely on this.

The literals have to match the registrations exactly, including spelling and casing I would not choose myself. Examples are "JsaSearchDialogView" next to "JSA…" names, and the singular "WizardSimultaneousJobDialogView" while the method says Jobs. I will check each one against the view registrations in the JobSafetyAnalysis module instead of trusting the method names. The calls without a navigation context, NavigateLandingPage and NavigateToViewLibraryStartView, keep their current argument shape and only change the key.

The same mismatch exists in other navigation classes, and they get the same treatment. InsuranceNavigation needs InsuranceDocumentNavigationView behind a "NavigateTo" prefix for the same reason as above. GeneralMaintenanceNavigation needs keys such as "Global Settings", which contains a space, and "MapReportExportyTypeDialogView". CrewRiskAssessmentNavigation and InventoryLandingFormNavigation need the same kind of fixes. Each of those class summaries gets the same added clause.

A test should pin down, for each method, the exact key that reaches Navigate. That can be done with a recording navigation service or a subclass that captures the argument. It should also check that each key resolves through FindView to a registered view. That second check is what would catch the "Navigation" prefix trap and any typo. The attachment methods deserve their own case asserting they reach the attachment navigation views rather than a truncated name. The test should also confirm that the context and arguments are passed on unchanged.